The field pots (field menu entry 10) have no test coverage. Nothing checks that a seed the player actually picks up can be planted in a pot, that planting takes the seed from the inventory and records the right crop, or that a grown plant starts its harvest when the pot is opened again. We want a test that gets the seed from the chest on map 3, the same way the existing chest test does. It should plant that seed in the first pot, let it ripen without waiting in real time, and confirm the harvest begins.

The existing chest test on map 3 walks the player to the chest itself. It holds the right arrow until X reaches 660, waits a few frames, walks up five steps to Y 120, checks that the chest shows image 62, and opens it with Decide. A pot test needs the same starting point, a seed in hand straight from that chest. Copying the walk would leave two copies to keep in step whenever the map or movement timing changes. I'll move the walk and the opening key press into a Driver helper, SeedFromTheChest. The chest test then calls it and keeps its assertions about the message, the flag at 720 + 17, and the opened image 63. I drop the check that the chest starts closed at image 62, because once the helper presses Return the chest is already open.

Before the new test opens the menu, it has to clear the messages still pending after the chest (scr_flg[36] stays nonzero while they show). I press Decide until the flag clears, up to six times, rather than assuming a fixed count. Then I open entry 10, confirm one pot slot is listed (genCnt is 1), and confirm the seed, item 17, is first in have_item_list. After that I pick the seed, move right, and confirm.

The test should pin down what planting writes. Pot 0's seed in scr_hensu[3201] becomes 17. The item's flag at 720 + 17 is cleared, so the seed is spent. The yield item in scr_hensu[3204] is 61. I also record the yield count from scr_hensu[3207], and check that ueki_time_get reports a nonzero growing time, so ripening is not trivially true.

To avoid real waiting, I move the planting date back instead of moving the clock forward. I set the day (3216) to 1, step the month (3213) back one, and wrap from 1 to 12. When the wrap happens I also take one off the year (3210), which is the edge case to get right. Pressing Return on the pot should then start the harvest, so farm_efe_set becomes 1. The yield is only added after the two effects finish, so for now I only assert that n is at least 1 and leave the inventory check alone.